Reading an entity's MimeType fails whenever a MimeTypeId is set, because looking up a single mime type by id does not work. The mime type repository only supports listing. The property should still return the matching mime type, so that entities carrying a mime type load correctly.

Right now the MimeType getter lazily loads `_mimeType` when it is null and MimeTypeId has a nonzero value. It does this by calling `FindOne(MimeTypeId.Value)` on a `BusinessServiceFacade<CmsMimeType, int>`. The mime type repository only lists its entries, so fetching one by id is not a supported path, and that read breaks. The setter is fine, since it only sets MimeTypeId.

My fix is to call FindAll and pick the entry whose Id matches with FirstOrDefault, which needs System.Linq. I could add single-item lookup to the mime type repository instead, but mime types are a small reference list, so scanning it once per entity is cheap. The getter caches the result in `_mimeType`. If no entry matches, it returns null. I am leaving the guard for a null or zero id as it is. I also need to update the doc comment to describe the new behaviour. A test should set a MimeTypeId on an entity and check that MimeType returns the entry with that id. It should also check that an unknown id gives null.